The MemoBus upload worker has two problems. If a caller starts an upload from a file path without setting Drive, DoWork fails at once because it needs Drive.Version before the file has been read. If a caller does set Drive, for example to the version just detected on the connected drive, reading the file silently replaces it with the drive stored in the file. Uploads should use the caller's drive when one is given and fall back to the file's drive otherwise. Separately, the "Unable to update register" warning is sometimes skipped even though the upload stops, so the user gets no explanation.

Right now BuildQueue always assigns Drive from the opened ParxFile, for both the legacy path and the OpenWorker path. In DoWork, the JaltadexM1000JsonIterator and IxbezaInterfaceParamIterator are built from Drive.Version first, and only after that are Items filled by BuildQueue(Source) when no list was passed in. So a worker built with just a path and no Drive throws on Drive.Version. When Drive is set, the later BuildQueue call overwrites it. That breaks the point of passing in a drive whose Version came from detection.

The fix has two parts. In both branches of BuildQueue, Drive should only be taken from the file when it is still null. In DoWork, filling Items should move ahead of building the iterators, so that a file-sourced drive exists before Drive.Version is read. I prefer this to making every caller set Drive, because the file already carries a drive. I also prefer it to building the iterators lazily, because the rest of DoWork assumes they exist. One gap remains: when Items is passed in and Drive is null, the code still throws, since nothing can provide a drive. The summary comment on BuildQueue also needs rewording, because it no longer always sets Drive.

The warning near the end of the register update is guarded by both !changed and !loop. When loop is still true at that point, the message is skipped even though changed is false and the caller stops. The comment there says the message should appear for any final mismatch or for no reply at all, so the condition should be only !changed.

For tests, I'll run the same file upload twice: once with Drive set from the detected version, and once with no drive set. Each run should log exactly one error.